This dialog's code for the MOA conversion entries, the grouping display and the center-correction calculations is harder to read than it needs to be. The struct constructor takes parameters named `p1` and `p2`. Some values pass through temporaries that are used only once. Numbers that are probably already `double` are cast to `double` again. The center-correction setup assigns two button properties to themselves. I want the code tidied so the intent is obvious at a glance. The dialog should look and behave exactly as it does today, with identical labels, selected indexes and deviation values.

The code works today, but it is noisy. `MoaConv` takes `p1` and `p2`, so a reader has to check the body to learn that the first is the MOA value and the second is its display name. In the load path, `getMoaValIndex` returns into a local `fl` that is used once, to set `cmbMoaPClick.SelectedIndex`. Both `GroupingDispAndSet` overloads do the same thing with a local `value`: they compute `(double)gGroupingVal * 10` and then format it with "0.0" into `lblGrouping`. When the center branch is active, `gGroupingSentorSiteiVal == 1`, and four places assign `dHensaX` and `dHensaY` from `(double)gx_sum_avg` and `-(double)gy_sum_avg`. In the target-center-correction setup, `btnSiteAtach.Width` and `btnCancel.Left` are each assigned their own current value.

None of this is a functional bug. It is clutter that makes the dialog harder to maintain. The self-assignments read as if they once meant something, for example a resize after the text change. A maintainer could easily think they are load-bearing, but reassigning a property its own value does nothing visible here. Removing them leaves the new button text and the window title in place, which is what that branch is actually for.

I will rename the constructor parameters to `moaVal` and `moaName`. Nothing outside the constructor depends on parameter names, so no other code needs touching. I will pass the result of `getMoaValIndex` straight into `SelectedIndex` and format the grouping product inline. I considered a shared helper for the repeated deviation block that uses `gx_sum_avg` and `gy_sum_avg`. It appears in several methods with slightly different surroundings, though, and pulling it out would be a larger change than this tidy-up calls for. So I am only dropping the casts in each copy.

The casts are where I need to be careful. Removing `(double)` is neutral only if `gGroupingVal`, `gx_sum_avg` and `gy_sum_avg` are already `double`, and I need to check their declarations on `frmMain` before relying on that. If `gGroupingVal` were a `float`, then `gGroupingVal * 10` would be computed in single precision. That could change the rounded text in `lblGrouping`, so the cast would have to stay. If any of these fields were `decimal`, the assignment to a `double` would no longer compile. If they were `int`, the negation would happen before widening instead of after. That is harmless except at the minimum value, which is not realistic for an average. I expect they are all `double`, since the surrounding deviation fields are used that way, but I will confirm it rather than assume.

Apart from the field types, nothing else has to change. The control names, the format strings, the branch on `gGroupingSentorSiteiVal` and the quick-mode check on `gT_Select` 20 and 21 all stay as they are. The `gMoa` default of 0.25, set just before the combo index lookup, is also unchanged.

The behavior a test should pin down is that nothing observable moves. For a known `gGroupingVal`, `lblGrouping` should show the same "0.0"-formatted string as before, including a value where single-precision arithmetic would round differently, in case the field type turns out not to be `double`. With `gGroupingSentorSiteiVal` equal to 1, `lblXhensaVal` and `lblYhensaVal` should show `gx_sum_avg` and the negated `gy_sum_avg`. `cmbMoaPClick.SelectedIndex` should match `getMoaValIndex` for the stored MOA. In the center-correction mode, the button width and cancel-button position should be unchanged.